When a beam layer string like a count plus grade plus diameter is parsed, the bar grade comes back empty, because nothing in the patterns captures it. Every token should keep its real grade. The grade and diameter types should also carry their short JB/ZJ names consistently.

Today the token loop reads match.Groups["JB"] from BeamLayer.TokenPattern, and the static constructor builds that pattern from Junction.Exp. Junction.Exp defines no groups, and neither pattern wraps it in a named JB group. So the group lookup probably returns an empty string, and the cast to the grade type gets nothing useful. The same problem hits the layer parsing, which reads m.Groups["JB"]. I will add the named JB group at the two places where the patterns are built, rather than putting a group inside the Exp string. That Exp is also reused in KeyFormat and elsewhere, where an extra named group could collide.

At the same time I am renaming Junction, PatternSyntax and RebarSpec to JB, ZJ and JB_ZJ. That rename touches this file's token loop and FistSteel, plus LayerKey, JBLayer, Find, TakeSlot and the bar code. A test should parse a string with several tokens and check that each LayerKey keeps its grade as well as its diameter and count.